On the desktop player, the info panel is drawn once at startup and then hidden, but after that the player cannot walk or look around and the mouse cursor stays visible. Desktop players should start the scene free to move with the cursor hidden, as they do without the panel.

InfoBoxGui draws the panel on the first frame only to cache it. Then the `!guiCached` block sets `infoBoxActive` to false and marks it cached. On phones it also resets `guiColor.a` to 0. Now the desktop spawns controller 0, which probably carries a CharacterMotor. That draw sets `characterMotor.guiActive` and shows the cursor, just as a real open of the panel would. Nothing undoes this, so the desktop player stays locked with the cursor shown.

I'll put the undo in the same first-frame block, since that block already exists to undo that first draw. When `characterMotor` is set, I'll set `guiActive` back to false and set `Screen.showCursor` to false. The null check keeps touch devices as they are. I'd rather undo the side effects here than put special cases in the draw code, because later opens must still lock the motor and show the cursor. The comment above the block needs to say this too. Tests should check that on the desktop, after `Enter`, the cursor is hidden and W moves the player. They should also check that opening the panel sets `guiActive` and shows the cursor, and that closing it clears both.